On devices whose locale uses a comma as the decimal separator, the ad weight values for interstitials and rewarded videos are read wrongly or dropped. Configured weights like "0.5" must load the same on every device, whatever its regional settings.

In AlralioAppTool, each ad weight string is trimmed and passed to float.Parse with no culture argument. That uses the current thread culture. Under locales such as German or French, "0.5" is either rejected or read as a different number. A rejected value throws, the catch block swallows the exception, and that slot in adsInterstitialWeight or adsRewardedVideoWeight silently keeps its previous value. The same parsing happens for the rewarded-video weights. The config data is authored with dot decimals, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to both parse calls. I won't switch the thread culture globally, because that has side effects on display formatting. The same locale-sensitive parsing exists in the mission event classes, SkillInfo and PartDefine, so those get the same fix. int.Parse is less affected, but it probably still needs a look. A test should set the current culture to one that uses a comma decimal, then parse "0.5" and check that the weight comes out as 0.5.